When I choose Imprimir on the units of measure, warehouses or sublines masters, the Crystal listing opens with no rows. The .rpt files for these listings read their own table, but nothing ever gives them data. I want each of these three listings to show the current rows: code, name and abbreviation for units; code and name for warehouses; and line, line name, code and name for sublines. This should work the way the other listings already do.

InformeCrystal is the common base for the listing reports. Its Load method maps Windows-style paths to the local path. The subclasses CrpListaBodega, CrpListadoUnidadesMed and CrpListaSubFamilia are empty shells. Their .rpt files bind to their own tables, so unless a data source is set they render nothing. For other listings the caller passes the data. These three have no such caller, so they need a way to fill themselves.

I'll give the base an overridable read-only Consulta that returns an empty string. I'll also override Refresh: when Consulta is not empty, it calls SetDataSource with FrmMaestroBase.Tabla(Consulta). Each of the three classes then returns its SELECT:
- InvUnidadMedida, ordered by coduni.
- InvBodega, ordered by codbod.
- InvSubFamilia LEFT JOIN InvFamilia, so a subline whose line row is missing still prints, ordered by codfam then codsub.

The column aliases (Código, Nombre, Abreviatura, Línea, Nombre_Línea) must match the field names the .rpt expects, and I still need to check them against the report definitions. Hooking Refresh rather than changing every caller keeps the viewer path working. I'm assuming the viewer calls Refresh when it loads the report; that needs confirming. Reports with an empty Consulta keep whatever data source the caller gives them, because Refresh then does nothing.

A test should insert a unit, a warehouse, and a line with a subline. It then puts the Cached variant of each report in a CrystalReportViewer and asserts that the inserted names ("LITRO n", "BODEGA n", "SUBLINEA s") appear in the viewer text. Separately, I'm widening FrmMaestroBase so its buttons fit, and sending captions to the back.